Quest tests often need to start from a garden that has one more level won, because that win is how the player earns a key. Today every test has to spell out the play-and-win flow step by step. Tests want a single reusable way to win a level and come back to the garden, so they can reach later quest states without repeating that sequence.

The User driver can already tap by path, wait for a condition with Until, look at the screen text, and tell through InGarden that the garden is back out of match-3 mode. It has no composite step for a level, so every quest test would repeat the same flow. That flow taps Play, then the level dialog's Play, waits for match-3 to start playing, opens the HUD's Dev panel, taps Finish, waits for CompleteLevelDialog, and taps Continue. I'm putting this in one method on User and not in a test-local helper, because more than one test class will probably need it.

The tricky case is the Dev panel. It stays open from the previous level, so tapping Dev blindly would close it the second time around. I check Look() for "[Finish]" and only tap Dev when that text is absent. I wait on engine state rather than fixed sleeps, with 30-second limits, plus a few short Waits for animations. A test should win two levels in a row and check that the second one still lands in the garden with no exceptions.